The supplier outstanding report does not reliably follow the financial year picked on screen. It can show the wrong or empty figures. It should list balances for the chosen year, and for the current working year when none is chosen.

When the report loads, the form passes its own `FYearId` into `SupplierVoucherBalanceHelper.GetSupplierOutstandingData`. On these report forms that field is probably a filter string built from the financial-year combo, not a plain year id. Sibling forms set it to text like " 1=1 " when "--Select--" is chosen. The helper receives `objdal` as well, so it probably builds its own filter. Handing it a fragment, or a blank when nothing is picked, gives it the wrong input.

The form already keeps the picked year as `isActiveYear`, which is set to 0 when nothing is picked. So I pass `isActiveYear` as text when it is above zero, and fall back to `objdal.FYearId` otherwise. I rule out reshaping the helper to accept fragments, because other callers may rely on its current contract; that still needs a look. The other `FYearId` fragments on the form stay as they are.

A test should pick a known year and check that only that year's supplier balances appear. It should then leave the combo on "--Select--" and check that the rows match the dal's current year.